The warehouse (Wh) Silverlight screens do not build in this project because several files import namespaces that do not resolve here. They need to compile cleanly so that the warehouses screen can be opened from the main menu and used.

This file imports RENVAREX.Silverlight.DropDownLists, RENVAREX.UI.Global, System.Windows.Controls.Data, RENVAREX.Silverlight.Resources.Lng and RENVAREX.Silverlight.DropDownSrch. The body probably uses none of them, and some probably do not resolve in this project, which breaks the build. I could add project references so these namespaces resolve. That would pull in resource and drop-down assemblies the code does not need, so I prefer to drop the imports.

Before I do, I need to check the whole file for any type that only these namespaces supply. CommonMessages is the one I'd expect, since a sibling file uses it for column headers. The related files also need attention. Their CommonMessages headers become literal Arabic and English strings. SearchMode.Anywhere and DateBox become Text and Date. Nvl calls get an explicit 0m default. The main menu gets an mnuWhWarehouses case that opens pgWhWarehouses with 91. The check is that the project builds and that menu entry opens the screen.